In the frame-merge code, the local that holds the combined last byte is called `mergedint`, yet it is a `byte`. The name suggests an integer and misleads readers of this bit-level logic. It should get a clearer name, with no change in behaviour.

When `fdSize` is above zero, the code takes the last byte of `FrameData` masked with `mask`. It ORs in the packet's first byte masked with `~mask`, writes the result back to `FrameData[fdSize - 1]`, and sets `start = 1` so copying begins one byte later. The local holding that value is typed `byte` and cast to `byte` on both lines, but it is named `mergedint`. Next to a comment about a mask whose low byte is 0xF8, that name wrongly hints at a wider integer. I am renaming it to `merged`, which says what it holds without implying a type.

The expression also ORs the variable with itself, which is redundant. I am leaving the expression exactly as it is, because this change is about naming only and any rewrite of the bit logic deserves its own review. The variable is local to this block, so nothing else should need updating. Existing tests of the merge path should pass unchanged. A useful test would pin down that the merged byte takes the buffer bits under `mask` and the packet bits outside it, and that the frame comes out one byte shorter.